When a camera alarm uses the camera's own pre-alarm buffer, skipping to the next alarm in playback does not reliably land on where that alarm's stored images begin. A skip from before the alarm should stop exactly at the first buffered image of the alarm, so operators see the full pre-alarm footage rather than a later point.

With buffering enabled through AlarmSetting.AlarmArea (for example EightMB), the camera delivers a burst of images that were captured before the alarm fired, and the recorder stores them as the start of the alarm. The alarm-skip path in Player probably keys on the alarm trigger moment or on the first image it recognises as alarmed. It should instead use the earliest stored image that belongs to the alarm, and I still need to confirm which of these it does. If that is the trigger time or a later marker, AlarmSkipNext overshoots the buffered prefix. I plan to fix the lookup so the start of an alarm is the record time of its first stored image. That likely touches how the recorder tags buffered images as well as how Player finds the next alarm.

The key edge case is a skip that begins at the very start of storage, where the first stored image may itself be part of the alarm. A strictly-after comparison could step past it. The test pins this down: connect camera 22 with buffering on, wait two seconds, and trigger the alarm through the alarm file for its port. Then wait until at least three images are stored, call AlarmSkipNext on slot 5, and assert that PlaybackTime equals ReadAll(cam)[0].CameraImageInfo.RecordTimeUtc. Cleanup stops the player, disables the alarm and disconnects the camera.